The dead adventurer POI tooltip shows the wrong effect text. Its effect line is looked up in the lore text table, where the "STR_<id>Effect" entry probably doesn't exist, so players see a missing or placeholder string. It should come from the info text table like other tooltip texts.

GetPoiProfile in MiniHexDeadAdventurer builds the tooltip profile. It takes the title from GetPOIDisplayValue and the effect string from FTKHub.Localized<TextLore> with the key "STR_" + GetIDString() + "Effect". The lore table is where MenuPOIDisplayValues looks up the "...Lore" key for the location menu's bottom text. Short tooltip strings, such as the ones uiToolTipGeneral reads, come from TextInfo. So the effect key is probably being looked up in the wrong table, and I'll switch it to TextInfo. The key itself, the StatMod effect color and the m_Looted cleared state all stay as they are.

Other POI kinds probably build their effect line the same way, so I should check that they use TextInfo too. I also need to confirm the TextInfo sheet actually has an "STR_DeadAdventurerEffect"-style row for this ID. A test should check that the profile's m_Effect resolves to the localized info text, not an empty or missing-key string.